The user pages that decide whether point conversion is offered compute their on/off flags with a roundabout "x == 0 || y == 0 ? false : true" form. That is hard to read at a glance. The flags should state the rule directly, with the same results as today.

Right now IsusebalancePointConvert and IsUseexpPointConvert come from a ternary that returns false when either rate in a pair is zero and true otherwise. The first pair is MoneyExchangePointByMoney with MoneyExchangePointByPoint, and the second is UserExpExchangePointByExp with UserExpExchangePointByPoint. The logic works. The trouble is that the "? false : true" tail makes the reader invert the whole condition in their head. By De Morgan, "not (a == 0 or b == 0)" is exactly "a != 0 and b != 0", so I can write each flag as a plain conjunction. Every case gives the same answer, including when both values are zero or only one of them is.

The exchange-integral page builds IsUsePointConvert from PointExp and PointMoney in the same style, so I'll rewrite it the same way to keep them consistent. Other tidy-ups are going in alongside this, so other pages probably need a look for the same pattern. If a test is written, it should cover all four zero/non-zero combinations for each pair. Conversion should be enabled only when both values are non-zero. The check "neither conversion enabled" should still fire when both flags are false.